Two landing problems. The wings always start unfolding one second in, at an animator speed that depends on the landing length, instead of halfway through the landing. Skipping a landing also lets a move still in progress keep shifting the node after the snap, and complete a second time. The wings should unfold at the landing's midpoint at their normal speed, and skipping should leave the node exactly at its landing position.

When the landing is cut short, the method calls m_landing.Kill(true), which still runs its callbacks, so StartHarvesting and m_onComplete can fire. It then snaps the transform to m_landingPosition. Nothing stops m_starting, though. If that move is still running, it keeps writing the position after the snap and later fires its own completion again. I'll kill m_starting right after m_landing, without complete, so it neither moves the node nor completes. Placing it after m_landing.Kill(true) matters if those callbacks can touch m_starting, and I should also check that calling Kill is harmless when m_starting was never created.

On the landing side, timeUntilUnfold is computed as half the landing time but used in the wrong place. It is passed to Unfold as an animator speed, while the delay is hard-coded to 1f. I'll use it as the DelayedCall delay and call Unfold without an argument. That means Unfold's signature and body in this file stay as they are, and the wings play at their default speed. A test should check that the wings start at about landingDuration / 2, and that after a skip the node stays at m_landingPosition and the move's completion does not fire a second time.